Every test run leaves its temporary working folder and the data files copied into it behind in the temp directory. These folders pile up with each run, and nothing ever clears them. Tests should remove the folders they create when they finish, so repeated runs don't litter the machine. The helper's comments should also describe the test data accurately.

ProgramRun gives each test a fresh working folder, copies the data files into it, and runs Form1 there. When the run ends, the Finally block disposes the forms, stops the watcher and signals done, but the folder stays on disk. I want to delete run.Folder recursively just before done.Set(), so the caller only resumes once the cleanup has finished. The process's current directory probably still points inside that folder, and Windows won't delete a directory that is some process's current directory. So before deleting I change the current directory to Path.GetTempPath(). The forms are disposed and the watcher stopped first, which probably releases any file handles. If a handle is still open, Delete throws, and done.Set would then not run, so that edge needs watching.

Form1Tests, which starts the program as a separate process, should also delete its folder once the process has ended or been killed. I'm also fixing the Meigara comment: 1001 moves as 9984 does, and rows of a date are in code order. The header no longer claims a thread of its own. A test should check that the folder is gone after a run.